The binding's `sign` wrapper in the Com.Prideren.Oauth namespace creates four JNI local references for its string arguments and deletes them only when the Java call returns normally. If the call throws, for example because the Java side raises an exception that surfaces in managed code, those references stay alive. Repeated failing sign attempts could pile up local references on the thread. The wanted behaviour is that the four string references are released whether the call succeeds or throws, and a successful call still returns the same result as today.

Right now `sign` converts p0 through p3 with `JNIEnv.NewString` and passes them into `JNIEnv.CallObjectMethod` along with p4 and p5. It wraps the result with `GetObject<Java.Lang.Object>` using `TransferLocalRef`, then calls `DeleteLocalRef` on each of the four native strings before returning. The cleanup is ordinary straight-line code after the call, so an exception from `CallObjectMethod` or from `GetObject` skips all four deletions. The existing comment explains that the strings must outlive the call because Java reads them during it. That is why the deletions sit after the call, but it says nothing about the throwing path.

I'll move the call and return into a try block and put the four `DeleteLocalRef` calls in a finally. This keeps the ordering the comment depends on: the strings are deleted only after Java has finished with them. It also covers both normal return and exception. I could instead catch the exception, clean up and rethrow, but that duplicates the cleanup and risks altering the exception's stack trace. A finally does neither. The returned object is produced before the finally runs, so the caller sees the same value. The returned reference is already owned by the wrapper through `TransferLocalRef` and is not something I should delete. I'll update the comment to mention the throwing path.

The `NewString` calls stay outside the try. If one of them fails partway, the strings already created would still leak, which is a smaller gap this change does not close. Other generated wrappers in this file with the same pattern probably deserve a look. A test should make the Java sign method throw, confirm the exception reaches the caller, and check that local references do not grow across repeated failing calls.